The user mapping screen in the server settings has fallen out of step with the model types it works with. Its view model still uses old names for the loaded data, the directory users, the mapping entries, the stored external users and the save parameters, so the screen cannot load, pair, import or save mappings. It should work again with the current types. Saving should also report success only once the server has actually stored the mappings. Otherwise an administrator sees "saved" and a clean state even when the save failed.

The view model is written against member names that no longer match the types around it. It builds itself from `data.Model`, and it reads `model.Groups`, `model.DBUsers`, `model.AdUsers` and `model.ExternalUsers`. It matches directory users by `ExternalId`, and it links stored external users through `VelrinexUserId` and `Account`. On a mapping it sets `ADUser` and checks `Type`. The current model exposes other names: `DbGroups`, `DbUsers`, `ADUsers` and `ExternalDbUsers`. A directory user is identified by `Sid` and carries its login in `Name`. An external user stores `ExternalUserId`, `UserGuid` and `ExternalUserName`. A mapping has `AdUser`, `MappingType`, `DbMapping`, `AdNameIsUsed` and `UseFullnameFromAd`, and the group mapping has `AdGroup` and `UserRole`. I am renaming every use to fit those types. I am not putting wrapper properties on the model, because that would keep two names for each concept alive. The loaded data becomes a model through `UserMappingsModel.FromUserMappingData`, which already does the conversion from the server data.

A few calls move to the helpers the project uses now. Logging goes through the `this.Log` extension instead of `LogHelper.Log`. The account split uses `ActiveDirectoryFunctions.DissectADUserName` with out parameters. Import goes through `DuplicateCheckHelper.ResolveDuplicates`, which already produces `UserMapping` objects with `DbUser` and `AdUser` set, and `MappingType.Import` or `NewMapping` depending on the resolution.

The behavioural fix is in `Save`. Right now it calls `_serverConnector.SaveUserMapping(saveParams)` and moves straight on to the success message without waiting. If that call returns a task, which it probably does, a failing save never reaches the catch block. The success box appears, and Dirty is cleared even though nothing was stored. I am making `Save` async and awaiting the call, so the message, the Dirty reset and the error path all follow the real result. An `async void` method is acceptable here because it runs as a command handler, and exceptions from the awaited call are caught inside it.

For `Save` to build new external users, the directory user must provide its account as DOMAIN\user. That is the same form that `DissectADUserName` splits when it builds a placeholder for an external user with no matching directory entry. `DomainUserViewModel` also needs an `Id`. The import path needs an application user per directory user, and that user must carry the login `Name` and be created only once, so that a rename during the duplicate check stays attached to the directory user. The duplicate check and the mapping's user name switch from `Login` and `Home` to `Name`.

On edge cases: a stored external user whose application user is gone is still dropped. One with no matching directory user still gets a placeholder built from the DB user's names and the split account. Auto-map keys both sides by `Name`. The settings flag is now read as `UseNameFromAD`.

Tests should cover several points. A stored external user whose ID differs from a directory user's `Sid` only in letter case should still be paired. An unmatched one should produce a placeholder with the domain and name split correctly. Saving a new pairing should produce an `ExternalUser` with `ExternalUserId` equal to the Sid, `UserGuid` equal to the DB id and `ExternalUserName` equal to DOMAIN\name, and `NewUsersFromAd` should carry `Name`. When the connector throws, Dirty should stay set and no success message should appear.